When the app starts, the culture the user picked earlier is not applied. After a restart, App.CurrentCulture falls back to the default, even though the "$culture" value is still in the store. The saved culture should be the one in force from startup, so the user's language choice survives a restart.

Today, Modules.Initialize builds the config and host, registers every handler in one container, sets App.Container, and then configures BasketHttpHandler. Nothing in that path reads the stored culture. Setting "$culture" through the store handler updates App.CurrentCulture within the running process, but a new process starts with the static default. The value lives in the store under Constants.StoreKeys.Culture and is never read back at startup.

The container must exist before the store handler can be resolved, so right after App.Container is built I can fetch the IStoreHandler registered as Constants.Handlers.STORE in Constants.SCOPE. I read the culture key and assign its value to App.CurrentCulture. I use null-propagation because a first run has no stored entry. Whether the App.CurrentCulture setter handles null by falling back to the default, and whether it also drives the Instabug locale, still needs a check in its implementation. Doing this in Initialize, rather than in each platform host, covers every entry point. A test should set "de", reset App.CurrentCulture to the default and the module-initialized flag, call Initialize again, and expect "de" in both App.CurrentCulture and Instabug's locale.